The code-list window test does not exercise the program as it ships. It writes its own one-line code list into the working folder before opening the window. That means it never checks that the shipped, empty code list opens cleanly. It also never checks that editing, saving and closing with unsaved changes works when the user starts from that empty list. The test setup should lay out the working folder the way the program is delivered, and the test should confirm that a fresh install behaves correctly from the first edit.

Right now `Setup.NewFolder` creates the temp folder with an empty Dados subfolder and copies only Chart1.xml and Chart2.xml. The code-list test makes up for the missing list by writing "Alpha;AAA" to myListCod.txt itself, then expects the window du11d388 to show that line. So the case a real user hits first is never covered: the shipped myListCod.txt, probably empty. I'd rather have the setup copy the shipped myListCod.txt from the output folder next to the chart files, so every test starts from the delivered layout. That beats having each test write its own seed file. I'll update the summary comment to match.

With the seed gone, the test should assert that TextBox1 opens as an empty string. It should also assert that Save is still disabled before any edit. If the shipped file ever gained content, or the window added a trailing newline to empty input, this assertion would catch it. The edit then types "Alpha;AAA" and "Gamma;CCC", saves, and reads the file back. After that it appends "Beta;BBB" and closes, answering Yes to "Did you want to save?".

Putting Beta after Gamma makes the expected final file non-alphabetical. That pins down that the save keeps the text box order rather than sorting. The test should still check three things: the snapshot after the explicit save, the single prompt message, and the final three lines. I'll rename the test to say it opens the shipped empty list. Other tests that call `NewFolder` will now find myListCod.txt present, so those probably need a look.